When a chart has no series, the bottom axis can choose a label step so small that neighbouring numeric labels overlap or touch. The spacing is judged only from the width of the maximum value's label, and other labels can be wider. Each pair of adjacent bottom labels should sit further apart than the wider of the two, so the axis stays readable.

Today, when the axis has no custom labels, Increment picks a step by estimating a label's room as the width of FormatValue(maximum) plus three spaces on a horizontal axis. It divides the axis length by that room and rounds the raw step up to 1, 2 or 5 times a power of ten. That assumes the maximum's label is the widest one. With an empty chart the range is probably something like symmetric or fractional, so a label such as a negative value or one with more decimals is wider than the maximum. Labels then crowd together. I'll keep the estimate as a starting guess, then check it. I'll pull the value loop into a Steps iterator so both the label pass and the check walk the same values, and split the rounding into RoundStep. For a horizontal axis, while the widest generated label plus the gap is larger than the pixel distance between steps, I grow the step by 1.5 and round again, which moves to the next round value. DefaultIfEmpty covers a range with no steps. Vertical axes keep the font-height rule.

The test builds an empty TChart at 400 by 300 and collects the bottom labels from GetAxisLabel. It requires more than two distinct labels. For each neighbouring pair, the CalcPosValue distance has to exceed the wider label's TextWidth under the axis font.